The startup code and several helpers in the print bridge write out fully qualified names where the short ones would do. Examples are System.StringComparison, System.Threading.Mutex, System.OperatingSystem, Microsoft.Extensions.Logging.ILogger and a global::-prefixed path to Program.BackgroundArgument. There is also one redundant cast to IReadOnlyDictionary. This noise makes the code harder to read and trips style analyzers. The wanted outcome is the same behaviour, written with simple type names and no unnecessary qualification or casts.

In Main, the code already relies on usings for LINQ (Where, ToArray, Contains). Even so, it spells out System.STAThread, System.StringComparison.OrdinalIgnoreCase, System.OperatingSystem.IsWindows, System.Environment.UserName, System.Threading.Mutex and System.StringComparer. None of these qualifications changes which type is resolved. I can probably rely on implicit global usings for System and System.Threading, but I need to check that System.Threading is actually in scope in this project before I drop that prefix. The same applies to the other files. In HttpsCertificate that means X509Certificate2 and ILogger. In PrintWebSocketHandler it means OperationCanceledException and WebSocketReceiveResult, and in KullaniciAyarlari it means ILogger. Each of those files needs the matching using directive if it doesn't already have one.

I will leave System.Windows.Forms.Application.Run qualified. A bare Application could clash with another Application type in scope, and keeping the prefix avoids that ambiguity. In AutoStartManager, the global::Renvatix.PrintBridge.App.Program reference can become plain Program.BackgroundArgument, provided no other Program type is visible there. In PrintService, the cast of sonuc to IReadOnlyDictionary<string, BaglantiDurumu> is redundant only if the lambda's return type is still inferred correctly. That probably holds because the target type is fixed by the surrounding call, but the compiler has to confirm it.

Nothing here changes behaviour. The check that matters is that the build succeeds with no ambiguity errors. A test that confirms the background switch is stripped case-insensitively, and that the autostart registry value still ends with "--arka-plan", would show the refactor is neutral.